On the settings forms, changing a checkbox does not reliably reach its handler. This affects both user clicks and code that sets a box while loading saved options. When it fails, the settings behind it (camera options, channel validity, screen saver, music and movie playback, FTP server options, softkey deploy, DVI mode) do not follow what the box shows. The load code assumes that setting a box's Checked value runs its handler, for example to rewrite the DVI box from the parsed value. Every such checkbox should react the same way whether it is clicked or set from code.

Each checkbox on the main settings form is wired in InitializeComponent to CheckStateChanged. Examples are checkBox_ImageSavingTest, checkBox_UsePalCamera, the four checkBox_ValidCH boxes, checkBox_CaptureCameraData, checkBox_AutoChannelChange, the top-most and menu-button boxes, checkBox_SavingFormat, checkBox_UseScreenSaver, the music and movie repeat and full-window boxes, the FTP options and checkBox_TurnOff_AutoDeploy_SoftKey. The AddEditAutoRunForm does the same for checkBox_DviMode. Its load path sets checkBox_DviMode.Checked from the parsed nDviMode and relies on the handler running as a side effect, as the comment beside it says.

The load code and the handlers both think in terms of the boolean Checked property, not the tri-state CheckState. CheckedChanged is the event tied directly to Checked. The setting names (softkey, LCD off, vroots) suggest a device-class runtime. There, CheckStateChanged is probably not raised the way the code expects, or not at all, when Checked is assigned. Wherever that happens, the setting silently drifts from the box. Subscribing to CheckedChanged matches what the handlers actually read and what the load code assigns.

I keep every handler method as it is, including the names ending in _CheckStateChanged. Both events use the plain EventHandler signature, so the methods attach unchanged. Renaming them would touch the code-behind for a cosmetic gain, and the mismatched suffix is only a naming oddity. Another option is to subscribe to both events. That risks running each handler twice where both fire, and several handlers write settings or toggle features, so a double run is not harmless. One event per box is cleaner. I apply the switch to every checkbox handler on both forms, so no box still depends on the old event.

There are edge cases to think about. CheckedChanged does not report transitions that only involve the indeterminate state. These boxes appear to be plain two-state boxes, but I should confirm that none is set to ThreeState. Assigning Checked its current value raises no event. Any load code that counts on the handler to refresh something even when the value is unchanged needs a look. The handlers will now run during load whenever saved options set a box. Each one must tolerate being called before the rest of the form is ready, and must not write a setting back in a way that loops.

The DVI comment has to say CheckedChanged, so it stays accurate about what the assignment triggers. checkBox_AutoPlaying is hooked to checkBox_RepeatMusic_CheckStateChanged, which reads oddly next to checkBox_Repeat having its own handler. I leave that wiring alone here but want to look at it separately. It is also worth a search for any other form or code that still subscribes to CheckStateChanged, or raises it by hand.

A test should do three things for each checkbox. Toggling it by user action and by assigning Checked should run its handler exactly once per real change. Assigning the same value again should run nothing. The backing setting should match the box afterwards. For the DVI box, loading an entry with nDviMode zero and non-zero should leave the box unchecked and checked respectively, with the handler having run.